Converting a ushort to bytes and back gives wrong results whenever the value's top bit is set. For example, 0xFFFE comes out as bytes other than FE FF, and FE FF reads back as something other than 0xFFFE. These are unsigned values, so every value in 0x8000–0xFFFF should map straight to its little-endian low and high bytes and back again, just as 0x1234 already does.

In both conversion routines, bit 7 of the high byte (or the top bit of the value) switches to a branch commented as "negative". There the value is two's-complemented. ConvertUshortToBytes takes Math.Abs(IntValue), XORs it with 0xffff and adds one before splitting it into bytes. ConvertBytesToUshort assembles high times 256 plus low, subtracts one and XORs with 0xffff. For an unsigned type this is simply wrong. 0xFFFE probably becomes 0x0002 on the way out, and FE FF becomes 0x0002 on the way back. The two routines do not agree with each other either: 0xFFFE goes out as 02 00, which reads back as 0x0002.

I want the smallest fix. In each routine I keep the branch structure and drop only the complement steps, so the high-bit branch does the same plain split or assembly as the other branch. I also update the comments so they stop claiming a sign. Collapsing the two branches would be cleaner, but it touches more code than the bug needs. Math.Abs stays. It is presumably a no-op if IntValue comes from the ushort, but I should confirm how IntValue is derived.

Tests should cover 0xFFFE in both directions: to bytes FE FF, and from those bytes back to 0xFFFE. It is worth also checking the boundary values 0x8000 and 0xFFFF.